Today the example host opens just one window, the print queue viewer, with `ui file-impression`. The parameter controls of the Avomark task and the POP3 account cannot be opened from it, so they cannot be tried or tested in a real window. I want `ui avomark <args.xml>` to show the Avomark parameters filled from that file. It should also know the task's last run without error, and OK should write the file back for the task to read. I also want `ui pop3` to show the POP3 account configurator. Each of these windows should have OK and Cancel.

Right now `Main` sends `ui <quoi>` to `Fenetre(string quoi)`. That method knows only "file-impression" and returns null for anything else. The cron path runs a task in a different way. It opens a `ContexteReplicateur` and finds the start of the last run without error by taking `max(date_debut)` from `cronexecution` for that class, where `NOT iserror`, with a `HAVING count(*) > 0`. If there is no such run, it falls back to 01/01/1900. It then passes that date and the XML file to `tache.Configurer`. A task's parameter control needs the same date, because it is given `SetLastExecution` before `LoadFromString`. So the query cannot stay buried inside the cron branch.

I am pulling that lookup out into a public `DerniereExecutionSansErreur(ctx, classe)` and calling it from both places. This keeps the 1900 "no bound" rule in one spot and avoids copying the SQL. The cron branch still uses its replicator context. Since `ContexteReplicateur` is passed where the helper's parameter is typed `ContexteMetier`, it probably derives from that type, and I still need to check this. For the UI I open a plain `ContexteMetier`, read the date, and close the context before the window is built. Opening the window should not keep a database connection alive.

`Fenetre` now also takes the file: `args[2]` if there is one, otherwise null. For "avomark" I create `Splio.ArgsAvomark` and give it the last-run date for "lansaVex.TacheAvomark". Then I load the file's text, or null if the file does not exist. Loading null or bad XML is left to the control, and I expect it to fall back to defaults. For "pop3" I create `SOAPImportConfigurator` with a null configuration, which is probably what makes it show its default host and port. Both controls go inside a small shared frame, `Hote`. It holds the control filling the window and a bottom panel with a button named "ok" and an "Annuler" button. OK runs an optional callback and closes the window, and Cancel just closes it. For Avomark the callback writes `SaveToString()` back to the same file. POP3 has no callback, so its OK only closes. I give the button the name "ok" so a test can find it and click it.

Edge cases. Writing the file on OK when the input file did not exist simply creates it. That is acceptable and probably useful. If `ui avomark` is given no file, `fichier` is null and `File.Exists(null)` returns false, so loading works. Saving with OK would then throw, though. The usage text names `<args.xml>` as required, and I update it to list the three `ui` forms on their own line. The `Fenetre` signature changes too, so every caller has to be updated, including tests.

A test should seed `cronexecution` with a run without error an hour ago, along with a few shops. It should write saved arguments, open `Fenetre("avomark", fichier)`, and check that the checkboxes and the shop selection match the file. It should then switch on client recovery, click "ok", read the file back, and check that the recovery date is later than the seeded run while the other fields stay the same. It should also check that an unreadable file gives default values with all shops selected, and that an out-of-range duration is clamped.

For POP3, a test should open `Fenetre("pop3", null)` and confirm that the host and port fields show their defaults. That is enough to prove the window is built around the configurator.